Several identifiers in the scene-loading code and its neighbours are misspelled or misleading. Examples are `_isPlyable` and `SetIsPlyable`, `Config.CalculateScreenParamaters` and `FlagList.FLAG_ITEM_TOOTHBRUSh`. There are also one-letter fields such as `k`, `i` and `j`. Some locals in the XML parser are named after the wrong attribute: a variable called `audioPath` holds the PairPuzzle "mandatory" value, and one called `mandatory` holds the ItemInteraction "audio" value. This makes the code hard to read and easy to misuse. Every name should say what it holds, spelled correctly. Game behaviour, flag values and resource paths must stay exactly as they are.

Right now SceneManager tracks whether the player may interact through a private `_isPlyable` field. It is set to true in `Start`, changed through the public `SetIsPlyable`, and combined in `IsPlayable()` with a check that no `PopUp` components sit on the scene manager object. The method name `IsPlayable` is already spelled correctly, so the field and setter are the odd ones out. `Awake` calls `Config.CalculateScreenParamaters()`, and the inventory drawing code refers to `FlagList.FLAG_ITEM_TOOTHBRUSh`. All of these are spelling problems that anyone touching the code has to copy, so I want to fix them at the source.

The more confusing part is in the XML reader. In the PairPuzzle branch, the local holding the "mandatory" attribute is named `audioPath`. It is passed into `Util.AddPairPuzzleRoom` in the slot between `back` and `fl`, while the real audio attribute goes into a separate `audio` variable. In the ItemInteraction branch it is reversed: a local named `mandatory` is filled from the "audio" attribute and handed to `Util.AddItemInteraction`. Someone reading either call would think the wrong data is going in. I'll rename the PairPuzzle local to `mandatory` and the ItemInteraction one to `itemAudio`. Argument order and the attribute names read from the XML stay exactly the same, so the values reaching `Util` don't change. The HiddenObject branch declares its own `bool mandatory`. It sits in a sibling else-if block rather than an enclosing one, so reusing the name for a string in the PairPuzzle block should compile fine, though I'll confirm the scopes when I build.

I'm choosing plain renames rather than wrappers or deprecated aliases. Keeping `SetIsPlyable` as a forwarding method would leave the misspelling in the public surface forever. This is a game project, not a library, so every caller is probably in the same codebase and can be updated directly. The same goes for the `FlagList` constant. Its name changes but its value stays "toothbrush", so `Resources.Load("Objects/" + ...)` still resolves the same asset, and the mapping from the "toothbrush" init string keeps returning the same value.

Several other places have to change with this. `DeleteSaveButton` calls `SetIsPlyable` three times, the `Config` declaration itself needs renaming, and the `RoomTests` scale test calls `CalculateScreenParamaters` twice. `FlagList` references its own constant in the init-string lookup. While I'm at it, I'll give the meaningless fields real names. The `GUIStyle` called `k` in `Subtitles` and `HiddenObjectRoom` becomes `_textStyle`. It probably lives in a shared base class, so the declaration has to move with it, and I still need to check where it is declared. The loop index `i` in `Subtitles` becomes `_index`. The `AudioSource j` in `VisualElement` becomes `_movieAudio`. Its `SetTexture` parameter `_text` becomes `path`, and the star texture in `StarParticles` becomes `_star`. Subclasses may read some of these protected or inherited fields, so I need to search the whole project for remaining uses.

There are a few edge cases. Scene XML files use attribute names like "mandatory" and "audio", and I'm not touching those strings, so content files need no edits. If a prefab, scene asset or `SendMessage`-style string referenced `SetIsPlyable` or a field by name, the compiler wouldn't catch it. I should grep for the old spellings in non-code assets too.

For testing, the main guarantee is that the project compiles with no stray references to the old names. The existing `RoomTests` case should still assert that the left arrow is 60 wide after recalculating screen parameters at 1448×810. I'd also like a test that loads a PairPuzzle and an ItemInteraction from XML and checks that the mandatory and audio values reach the right parameters. That would pin down the mapping the confusing names used to hide.